The form lists network shares but gives no way to remove any of them. The context menu should offer deleting the selected shares and deleting all listed shares, with the list refreshing afterwards to show only what remains.

Right now the load routine walks the WMI results and fills ListView1 with each share's Path, description and Status. After that the row has no link back to the object it came from, so the menu handlers have nothing to act on. I'll store the ManagementObject in each item's Tag while filling the list. Then one shared helper can call InvokeMethod("Delete") on whatever items it is given: the selected ones for the single-remove entry, all items for remove-all. I prefer this to re-querying WMI by the share name in the first column, because the stored object is exactly the share the user saw.

After deleting I reload by calling Form1_Load again. I still need to check that it clears ListView1 before refilling, or the rows will show up twice. The reload runs only after the loop, so the collection isn't changed while I'm iterating it. With nothing selected, the loop simply does nothing and the list refreshes. A test should confirm that only the selected shares disappear and that the refreshed list matches what WMI reports.